Files that use the question-detail response models no longer compile. GetQuestionDetailResp is probably a containing type with nested model classes rather than a namespace, so importing it as a namespace fails. The file-resource alias named `file` also trips over the contextual keyword in newer C# versions. Everything that uses these models needs to build again without behaviour changes.

This file imports RalmeNix.JsonModel.Question.QuestionManager.QuestionDetail.GetQuestionDetailResp with a plain using, which only works if that name is a namespace. The same import sits in many other files across ClassTest, Paper, ExamCenter, QuestionImport and the UI controls. If GetQuestionDetailResp is probably a type that holds the nested response classes, a namespace using is a compile error. Switching every such import to using static brings the nested types into scope under the same simple names, so the code that uses them stays as it is. Full qualification or per-type aliases would also work but would touch far more lines.

Separately, the alias `file` for getQuestionResourceList.file clashes with the `file` contextual keyword of newer C# versions. Writing it as @file keeps the same alias name, and uses of the alias probably still need a look to see whether they need escaping too. A test only needs to pin down that the solution compiles and that the nested types and the file alias still resolve to the same classes.